The level-editor tests leak state into each other. Every time a test opens the editor it subscribes a log collector to the host's log event and never removes it. Later tests therefore keep writing into earlier tests' lists. The play-button test also leaves the game's "isTesting" level configuration set to true, so any test that runs after it starts from a test-mode game instead of a plain one. Tests should stay isolated and give the same result whatever order they run in.

Right now OpenEditor does `Host.Log += m_log.Add` and nothing ever undoes it. Each test instance adds another handler to what is probably a static event, so handlers pile up across the run and old m_log lists keep growing. Host exposes an OnReset event, and that is the natural point to detach. I'll store the method-group delegate in a local so the same instance can be removed, then subscribe a self-removing `off` action to OnReset that unhooks both the log handler and itself. Removing `m_log.Add` directly would create a new delegate each time. That would probably still work because delegate equality compares target and method, but a local makes the intent explicit. Hooking a reset event is better than adding a Dispose to the test class, because it follows the host's own lifecycle. I still need to check that OnReset actually fires between tests.

The play-button test clicks playButton, and the editor sets "isTesting" to true in BaseGameInitializer's level configuration. Nothing clears it afterwards; that is the editor's own oversight. I won't change production code here. Instead I'll wrap the test body in try/finally and call SetLevelConfiguration("isTesting", false) in the finally block, so the reset happens even when an assertion fails partway through.

The assertions themselves stay the same. These are the log message checks, the isTesting and levelFileName checks, and the reload of "level_902" with 63 cells. What matters is that later tests see a plain game and only their own log lines, regardless of order.